Splitting faces for the invisible-material morph produces broken geometry. A vertex created on an SDEF-weighted edge is marked SDEF and gets the SDEF centre and R0/R1 values, but not the bones and weights they belong to, so it deforms wrongly. One of the two triangles built around that vertex comes out wrong, leaving a hole or an inverted face. The "centre" vertex of a triangle lands on an edge instead of in the middle. Split meshes should deform, render and texture like the original.

In the edge-splitting routine, when CheckSDEF(_PointA) holds, MV gets SDEF = true and copies SDEF_C, SDEF_R0 and SDEF_R1 from _PointA. It keeps whatever Bone1/Bone2/Weight1/Weight2 it already had, which probably came from a different source vertex or an interpolation. SDEF parameters only make sense with the bone pair and weights they were computed for, so the new vertex bends differently from its neighbours. I will copy Bone1, Bone2, Weight1 and Weight2 from _PointA together with the SDEF fields, so the whole deformation setup comes from one vertex. After that, MV is replaced by PMX.Vertex[GeelvaRiaIndex(MV, 1)], a name whose meaning is unclear to me. I should confirm that this lookup does not drop the copied weights.

The routine then builds two faces. The first is (_PointA, _PointC, MV). The second is currently (_PointC, _PointB, MV), which probably does not cover the right half of the original triangle or faces the wrong way. I will change it to (_PointA, MV, _PointB) so both triangles share _PointA and MV and together fill the original face with a consistent winding.

In the centre-point routine, Vector3.Barycentric and Vector2.Barycentric are called with 0.5f and 0.5f. Barycentric weights V2 and V3 by those amounts and V1 by what remains, so V1 gets zero weight and the point lands at the midpoint of edge V2–V3. For the centroid, each vertex needs a third, so both the position and the UV calls get 1f/3f for each weight. A test should check three things: the centroid of a known triangle for both position and UV, a split SDEF vertex carrying _PointA's bones and weights, and the two new faces having the original's orientation.